Downloading the program from the main window gives no sign of whether it actually reached the controller. The save of a new project can be cancelled, or the download dialog can end without a download. Anything that should happen only after a real download can't tell the difference. The download should report whether it took place.

Today DownloadProgram is void. It stops the monitor, and if ladder.FileName is empty it calls SaveProject and returns quietly when the name is still empty. Then it builds the code file path and calls ShowFormDownLoadProgram while ignoring its result. So a cancelled save and a cancelled or failed dialog look the same to the caller as a good download. I'll make the method return bool: false when the new project is not saved, and otherwise whatever ShowFormDownLoadProgram returns. I still need to confirm that this result truly means the program was downloaded.

The "save if new, then check the name" step is probably needed elsewhere, so I'd rather call one helper that saves a new project and reports success than repeat the nested check. Existing callers that ignore the result keep working. Any caller that should act only after a download needs a look to see whether it should now use the result. A test should check that cancelling the save returns false without opening the dialog, and that a saved project returns exactly the dialog's answer.